The runner's ProcessStarted event fires on the background worker thread, while OutputReceived and completion arrive through the caller's synchronization context (the UI thread). Handlers that touch the UI or call StopProcess from ProcessStarted are therefore on the wrong thread. ProcessStarted should reach subscribers the same way the other events do. Also, in keep-alive mode each restart leaves the previous Process object unreleased.

Right now RunProcess calls ProcessStarted(0) directly, and the keep-alive loop calls ProcessStarted(_startCount++) directly. Both run inside the BackgroundWorker's DoWork, so subscribers get the event on a pool thread. Output lines already go through ReportProgress, and the ProgressChanged handler casts UserState to string for OutputReceived. That handler is marshalled to the context captured at RunWorkerAsync. I'll route starts through ReportProgress too. An int UserState carries the count and a string carries an output line, so the handler checks `is int` before dispatching. I could add a separate event or post to a saved SynchronizationContext myself. Reusing the worker's existing channel is simpler, though, and keeps ordering with the output lines. Since ReportProgress posts asynchronously, a handler that calls StopProcess at count 2 may run slightly later than it does today. The loop's reset of _processWillNotLaunchAgain should still make the stop wait for the next start.

StartMonitoredProcess overwrites _process on every restart, so I'll Close the old one first when it is non-null. The play runner has the same structure and needs the same edits. Tests should record SynchronizationContext.Current inside ProcessStarted and assert that it is the test's InlineContext. InlineContext must therefore set itself as current while it invokes the callback.